The model layer reaches the database through several differently named reader helpers on Utils. Most files call ExecuteReaderAsync, at least one calls ReadAsync, and writes go through their own helpers. Every model file, including this bail-conditions and bail-request one, should call the one consolidated read helper that Utils now exposes, so the code builds against it. The queries each method sends and the DTO lists it returns must not change.

Today each read method here builds a SQL string and passes it to Utils.ExecuteReaderAsync. The first BailConditionsAsync overload takes the paged ALL query, appends a WHERE on BailRequestFK and CaseSuspectFK, and formats both with the invariant culture. The second appends a caller-supplied condition. BailRequest asks for the first 25 rows. The reader then goes to the matching DTO mapper. The Utils helper surface is moving to single short entry points: V for reads, and I, K and M for insert, update and delete, as the TripRating callers use. What those short names stand for is unclear to me, but every caller has to follow or the project stops compiling. I could keep ExecuteReaderAsync and ReadAsync as thin forwarders, but that would leave three names for the same operation, which is what this is meant to remove. So I retarget each call site and keep everything else in place.

The argument expressions stay as they are, including the long.Parse of bailRequestFK and the invariant-culture formatting. That way the SQL text sent is identical. The same swap is needed across the other model files. That includes code inside #if REPEAT blocks, so enabling them later still builds. A now-unused using can also be dropped where it appears. A check should confirm the solution builds with no remaining references to the old helper names, and that each read method returns the same list for the same inputs.